The screen that loads the FENLENIA contact details from the server's GetInfoApp endpoint breaks when the server cannot be reached or sends back something that is not the expected JSON list. The exception escapes an async void method, and the fallback phone number is never set, so the phone label and the call target stay empty. When the request or parsing fails, the screen should quietly fall back to the built-in number, just as it does when the reply contains no matching entry. The HTTP client and response should also be released once the request is finished.

Today LoadInfo creates an HttpClient, awaits GetAsync, deserializes the body into a list of InfoAppModel, and fills _number_FENLENIA and the labels from any PhoneNumber entry owned by FENLENIA. Only after that does it check whether _number_FENLENIA is empty and apply "0200.000.000". Several things can throw before that check: the network call, the read, or the deserialization (including a null list when the body is empty, in which case values.Count throws). Any of them skips the fallback, and because LoadInfo is async void, nobody catches the exception. The client and the response are never disposed either.

My plan is to declare the client with using, and to wrap the request, the response (also with using), the parsing and the loop in a try with an empty catch. Execution then always reaches the existing empty-number check. I am choosing this over showing the "Không có kết nối Internet" alert that the detail pages now use. This screen already has a sensible default, and the sibling screen that loads EmailTo simply returns and keeps its XAML value, so failing silently matches the other info screens. Putting the loop inside the try also covers a null or malformed list. Edge case: if an exception occurs partway through the loop, anything already assigned stays, and the fallback applies only when the number is still empty. I also need to update the comment about the built-in number so that it describes the new behaviour.

A test should point the app at a server that does not answer, open this screen, and check two things: no error is recorded, and the phone label shows the fallback number. It should also check that a reply with a matching entry still shows the server's values.